The .NET wrapper lets a caller receive results for the Specific variant of "read data until end of bank" through a result handler, but gives no way to start that command for one chosen tag. Only the Any variant can be started. Callers need to address a single tag by its EPC, and they need a clear error back when no EPC is given.

In this file, the ResultHandlerSyncReadDataUntilEndOfBankSpecific region only registers and forwards result delegates. Nothing calls the native port's SyncReadDataUntilEndOfBankSpecific, so a .NET user cannot start it. I am adding a public unsafe method that takes a CEPC, a password, a tTagMemoryBank, a word pointer and a byte count. It follows the pattern used for the other new Specific commands: read m_pPort once, return REC_NotInitialized when it is null, and otherwise convert the EPC with the shared MakeNativeEPC helper. The native call runs only while rv is still REC_NoError. It gets the EPC word length and the managed memory bank cast to the global enum. A true result maps to REC_CommunicationError, false to REC_NoError. I reuse the helper rather than copying EPC words inline, so the null-EPC error (REC_WrongParameters) and the REC_NoMemory handling stay the same as in the Authenticate, ReadBuffer, ReadAfterWrite and OpenSpecificTag wrappers.

On edge cases: the native buffer is freed on every path, including when it is null after an error. I still need to confirm that Module1.free accepts null. GC.KeepAlive(this) keeps the wrapper alive across the native call. Tests should check that a null EPC gives REC_WrongParameters without reaching the port, that an uninitialized port gives REC_NotInitialized, and that a valid EPC passes the right word length and data through.